When a fighter is picked by clicking its item button, the preview animation plays the wrong fighter's action, one slot past the chosen one. Loading a saved profile shows the right animation. Clicking a fighter should preview the same animation that loading that fighter does, so the selection screen matches the choice.

Both paths load the "Players/Karatte" controller and drive the "Blend" parameter before playing "PlayAction". The profile-loading path already passes requiredIndex-1, and its comment notes that Blend takes a 0-based index while ItemButtonClicked passes the 1-based button number. The button path then feeds buttonNumber straight into Blend, so every click lands on the next blend position. Fighter one plays fighter two's animation, and the last button probably lands past the end of the blend tree and clamps.

The fix is to subtract one in the button path so both paths use the same 0-based mapping. I am not shifting the blend thresholds or changing how buttons are numbered, because other logic probably relies on the 1-based buttonNumber. Once the mismatch is gone, the old comment becomes a plain note that Blend is 0-based. A test should check that clicking button N sets Blend to N-1, the same value that loading fighter N gives, including the first and last buttons.